The storage list in the inventory window only looks right when Unity's layout groups get a pass. When no pass runs, storage sections, their headers and the item cells do not end up stacked top-down the way the layout would put them. Item names also appear only on stacks that lack icon art, so stacks with and without icons read differently. Players also have no quick way to use a consumable from the grid. Sections should always stack correctly, every stack should show its name, and double-clicking a consumable should use one unit.

Right now the list builder calls CreateSection once per reachable storage and leaves all placement to the VerticalLayoutGroup on each section and the groups above it. CreateSection builds a header, a grid of cells, or an "Empty" label with a preferred height of 20, and returns early in the empty case. Nothing writes anchors, positions or sizes by hand. Wherever no layout pass runs, the RectTransforms keep their defaults and the content does not stack.

I could force a rebuild with LayoutRebuilder or Canvas.ForceUpdateCanvases, which is what the existing components invite. That does not help in the case I care about, where the pass does not happen at all. So I keep the layout groups and also set each rect to exactly where the groups would put it. When a pass does run, it should land on the same numbers. CreateSection now takes a top offset and returns its height. The caller starts at 6 and adds each section's height plus a 10 gap. A small PlaceTop helper anchors a rect to the top edge, stretches it across with a -12 width inset, and places it at a given top and height.

Inside a section, the header goes at 6 with height 26, and the grid or the empty label goes at 38. I work out cells per row from the list content's width minus 28, plus one spacing of 6, divided by CellSize plus 6. I clamp it to at least 1 so a zero-width rect early on cannot divide badly. The row count then gives the grid height: rows times CellSize plus 6 between rows. Each cell is pinned top-left at an 8 offset plus its column and row step. The section height is 38 plus either 20 for the empty label or the grid height, plus 8. The empty case no longer returns early. It places the label and then goes on through the same placement, where zero items gives a zero-height grid. I still need to confirm these constants match the padding and spacing set on the layout groups elsewhere in this file. Header lookup goes through Find("Header"), so that name has to match what the header is created with. I also want to check whether the list content's own height needs setting for scrolling.

For names, I drop the condition that an icon sprite must be null. Any stack with a known definition now gets its label over the icon, so stacks look the same with and without art.

ItemCell's click handler keeps right click (when not dragging) opening ItemInfoUI. Otherwise, a click with clickCount 2 on an item whose database type is Consumable sends SendConsumeItemRequest for one unit. It passes the storage id taken from the cell's InventoryDragHandler item, so the consume targets the right storage, including ship cargo. This relies on every cell carrying that handler; if one ever lacks it, GetComponent returns null and the click throws, so I should make sure CreateCell always adds it. Whether the request succeeds is up to the server-side handling, which still needs a look.

Tests should pin down several things. Sections should stack at 6, then at 6 plus the first height plus 10. An empty storage should measure 66. Cells should wrap at the computed per-row count, including the clamp at 1. Labels should appear on stacks that have icons. A double click on a consumable should send exactly one request with its storage id, and a double click on a non-consumable should send nothing.